When planned schedules are looked up by specific ids, the results lack their schedule details, unlike the lookup with no ids given, which does include them. Callers get incomplete schedules depending on how they query. Both lookup paths should return schedules with their details.

Inside the loop over plannedScheduleIds, each id adds a PlannedSchedule filter step to QueryContext.ViewFilter.Root for that internal id. The results are then fetched through TryGetQuery on Resource.PlannedSchedule and appended to foundSchedule. The comment there says the null case adds a PlannedScheduleDetails step after the schedule filter, but this path does not. That is why schedules fetched by id come back without their details. The simplest fix is to chain AddNext(Resource.PlannedScheduleDetails) onto the step AddNext returns, the same shape the null branch probably uses. I'll replace the comment so it says the two paths now match.

I should check that repeatedly adding filter steps to Root inside the loop still behaves as it did before. Each iteration now adds one more step, and I'm not sure the earlier ids' steps get cleared between passes. A test should fetch by one id and by several ids, and assert that each returned schedule carries its details, just as in the null case.